This is cleanup in the PdfBitmap BMP export code, with no change in behaviour. The 8-bit path computes its row stride with a double round-up to four bytes, which confuses anyone reading it. The 24/32-bit path has step comments numbered 1, 3 and 4, with no step 2, so the numbering suggests a missing step. Make the stride calculation and these comments say plainly what the code does.

In the 8-bit BMP writer, `stride` is `(((Width + 3) & ~3) + 3) & ~3`. The inner expression already rounds Width up to a multiple of 4. Adding 3 to a multiple of 4 and masking with ~3 returns the same value, so the outer round-up does nothing. It only makes the reader stop and wonder whether some second alignment is meant. The comment above it already gives the intent: a width of 101 gives 104 bytes per row. I reduce the expression to the single `(Width + 3) & ~3`. For every width the result is the same, so `pixelDataSize`, the file size and the header fields stay unchanged.

In the second writer, the comments are labelled "1. copy raw pixels", "3. write BMP" and "4. row-by-row copy". Step 2 does not exist, so someone reading them would go looking for code that was lost. I drop the numbers and keep the descriptions. No logic changes there. Nearby files get the same kind of tidy-up, such as redundant casts and unused out variables, and none of it affects this file. A test that pins this down would render bitmaps at widths like 101, 104 and 1, then check that the row stride, the header's file-size field and the output bytes are all unchanged.